In battle, gear buttons do nothing useful. Active actions from the ACTION table have no action data behind them, so a gear cannot be cast. A thrown gear such as a grenade cannot be held on its button and thrown when the button is let go. Both the offline and the online battle tests should be able to press a gear button, hold it, release it to throw, and see the cooldown start.

Today, in this setup code in MainScene, the stage is activated and the resource pictures are registered from the action data's pool. The XActionData prefab loaded from "data/action/XActionData" never gets an XActionProperty for the active actions in TableAction, so a gear cast has no property to find. I will fill it once the tables are loaded. I take each row whose TYPE is ACTIVE, group the rows by CODE and keep the first, and add a child named by that code carrying an XActionProperty with m_actionCode set. I guard on whether any XActionProperty already exists, including inactive ones, because the prefab is a shared resource and a second setup in the same session would otherwise stack up duplicate components.

For rows whose GEAR_USE_TYPE is THROW, I turn on m_useHoldAnimation, so the cast waits for the host's answer and then holds. I load the "<code>_3RD" model as m_weapon3RD and give it an XWeapon with the third-person view and an XGrenade, which sends the arc on throw. I should still check that every throw code really has a _3RD resource, since a null load would throw here. The tests should pin down that pressing the gear sets isHoldAction, that CheckGearBtnRelease sets the grenade's startAction and ends casting, and, online, that actionCoolTime rises again afterwards.